Dropping files or folders onto the playlist does nothing today: the cursor shows a copy effect when something is dragged over either list, but letting go adds no songs. Dropped files should be added, folders together with their subfolders, and dropped .aml playlists loaded. The window should stay responsive while this runs. Dropping onto the search results list should behave the same. A mouse click in the visible list should select the item under the pointer, or clear the selection where there is none.

Both `lstP` and `lstP2` already have DragEnter code that sets `DragDropEffects.Copy` when `DataFormats.FileDrop` is present, but nothing handles the drop, so the promise of the cursor is never kept. I'm adding `lstP_DragDrop`, which takes the dropped paths and hands them to a new `clsSongAdder`. `lstP2_DragDrop` calls `lstP_DragDrop` so there is one path for both lists. Folders can be large and reading tags is slow, so the work runs on the playlist's thread `t` instead of the UI thread. I set `AddingSongs` and register the adder in `ClassAddresses` under its `ID` so the rest of the code can track it. VB's default form instances are per thread, so the adder is given `Me` and has to go through `Invoke` to touch `myPList` and the lists. Reaching `playlist` directly from the worker would create a hidden second form. Neither new handler has a `Handles` clause, so I still need to check that the designer wires them to the lists' DragDrop events.

I'm also adding `SelectListItem`. It picks whichever list is visible and sets `SelectedIndex` from `IndexFromPoint` at the current mouse position. Over empty space that gives no match, which clears the selection. It is probably meant for the mouse-down handlers. `IIf` returns Object, so this relies on implicit narrowing conversions being allowed. A test should drop a folder with nested subfolders, a file already in the playlist (it must not be duplicated), an .aml file, and a drop onto `lstP2` while a search is shown. It should also confirm the count updates.